The multimedia timer on this form starts as soon as the form is constructed, before any frame data is prepared, and it never stops when the form closes or is disposed. The timer should tick only while the main loop is actually active, and it should be stopped and released cleanly so it does not keep running after the form is gone.

Right now the constructor hooks mmtimer_Tick, sets the Period from TickFrequency and calls mmtimer.Start(). So ticks arrive before PripremiPodatkeoSlici and PripremiIzdvajanjeFrejmova have prepared anything. PropWipe_FormClosing only calls UgasiMainLoop and leaves the timer running. Dispose only disposes components, and mmtimer is probably not registered there. A multimedia timer fires on its own thread, so it can keep calling the handler on a closed or disposed form.

I'll keep the event wiring and Period in the constructor and move the start into the method that prepares the data, just before UkljuciMainLoop. It gets an IsRunning guard because that method may run more than once. FormClosing stops the timer, and Dispose(disposing) releases it when disposing is true. Whether UgasiMainLoop also needs to stop the timer still needs a look. A test should pin down that no tick arrives before preparation, that calling the start path twice does not throw, and that no tick arrives after closing.